The node-editing grid control behaves badly in two ways. Dragging a node breaks as soon as the pointer leaves the control: the drag state sticks, or release events are never seen, so the node stays grabbed. The grid also measures wrong. Blocks come out twice as wide as the space allows, and an unbounded measure width or height (for example inside a ScrollViewer or StackPanel) yields nonsense sizes. Dragging should behave normally, and the grid should fit its space.

Today the left-button-down handler picks the node whose Y is within m_iNodeRadius of the cursor and stores it in m_CurrentNodeIndex. Only OnMouseLeftButtonUp resets it to -1. Without mouse capture, a drag that wanders outside the control never receives the up event, so the node remains selected. I'll call CaptureMouse once a node is hit and ReleaseMouseCapture on button-up. I also want to override OnLostMouseCapture to clear m_CurrentNodeIndex and invalidate. That covers capture taken away by something else, such as Alt+Tab or another element grabbing it. Clearing the index in both places is harmless because both just set it to -1 and redraw. Probably the move handler needs a check that it works with captured coordinates outside the bounds; I'll look at that.

In the measure override, the comment already says the grid spans ten blocks, yet the width is divided by 5 while the height is divided by 10. That makes the grid twice as wide as the available width, so the divisor becomes 10. Separately, constraint.Width or Height can be infinity, and converting that to an int throws an OverflowException. When a dimension is unbounded I'll keep the previous block size rather than invent a default. A test should check that grid width fits within constraint width minus the 37 pixels of margin, that infinite constraints leave the block sizes unchanged, and that losing capture clears the selected node.